The calculator script contains small bits of noise that make simple arithmetic harder to read than it should be. The coin reward after a finished rewarded video is written with needless parentheses around the literal 15. The digit-entry paths in both the general number input and the ATM input use a throwaway local that only holds the constant 10. A tween target is written as `(0, -0)`. I want these spots written plainly, with the same behaviour as today, so that the arithmetic is obvious at a glance. The same tidy-up is happening in the other game scripts.

Right now the rewarded-video callback and the `ShowResult.Finished` branch both read `TotalCoins` from PlayerPrefs, add `(15)` and write the sum back. The parentheses add nothing. In the two digit-entry handlers that run when `DotUse` is false, a local `var x = 10` exists only to be multiplied by `TotalCount` before `input` is added, and then it is never used again. The coroutine that tweens `image` back into place sets `TweenPosition.to` to `new Vector3(0, -0)`. Negative zero as an integer literal is just zero, so the sign only makes a reader stop and wonder whether it matters.

The fix is to inline the values in place: `Coins + 15`, `10 * TotalCount + input`, and `new Vector3(0, 0)`. I'm not pulling the multiplier or the reward into a named constant. The point is to make these lines plainer with no new names, which fits the sibling changes in LevelTargetScript and SelectionScript, where one-use temporaries are inlined. I'm leaving the existing comment that warns `TotalCount` is a float and can lose exactness. That float behaviour is unchanged, because `10 * TotalCount` gets promoted exactly as `x * TotalCount` did with an int `x`. The indentation on the inlined lines could use a look afterwards, since the surrounding code mixes tabs and spaces.

Nothing else needs changing. No signatures move, and the UI text updates that follow each assignment read the same values. A test should check three things: finishing a rewarded video still raises `TotalCoins` by exactly 15 through both paths, typing digits without a decimal point still builds the same displayed `TotalCount` on both the main and ATM text objects, and the tween still ends at the origin.